The kayak add/edit screen's view model no longer compiles against the updated shared gear library and dialog helpers. Three things changed under it. Brand lookups now take the shared gear type enum, which has no kayak value. The base image-loading helper has a new name. The text-input dialog action takes its input-type argument differently and now also expects a placeholder. The screen should build again and behave as before: the same brand list source, the same image choice when a kayak or colour is picked, and the same brand, model, year, HIN, paddles, PFD and colour prompts with their keyboards.

Today LoadBrands calls _brandDataService.GetAllForGearType(GearType.Kayak). There GearType resolves to the app's own enum, which has a Kayak member. The add-gear navigation adapter is also being moved to the shared JalvoTro.Shared.Enums.GearType. Its mapping shows the shared value Vessel going to Models.Enums.GearType.Kayak, so Vessel is the shared value that stands for kayaks. The brand service now takes the shared enum, so the kayak screen has to ask for Vessel.

I will fully qualify the shared type, JalvoTro.Shared.Enums.GearType.Vessel, instead of changing this file's usings. The file probably still uses the local enum elsewhere, and a bare GearType would then be ambiguous or resolve to the wrong type. The adapter qualifies it in full for the same reason. One thing I cannot settle from here is whether brands filed under Vessel include makers of boats that are not kayaks. If they do, the brand picker gets wider. That depends on the server data, not on this file.

The image helper on the base view model has been renamed, so every call to LoadZaldevanImage moves to the new name. There are three callers. The SelectedKayak setter loads the kayak's ImageUrl, or null when the selection is cleared. The manufacturer colour setter prefers the colour's ImageUrl, falls back to the selected kayak's, and leaves the current image alone when both are blank. The user-defined model callback sets _selectedKayak directly to _vesselForUserDefinedVessel and fires the load with .Ignore(). None of that logic changes, only the name of the method being called.

The TextInputAction constructor no longer accepts textInputType. It now takes placeholder and inputType. Seven prompts build this action: brand, model, year, HIN, paddles, PFD and brand colour. For each I pass placeholder: string.Empty, so no hint text appears where there was none before. Each keeps its existing input type: Integer for the year and Text for the rest. The HIN prompt keeps textFormat: TextFormat.AllCaps, and every prompt keeps its title, message, "Save" confirm text and callback. I considered making placeholder optional in the action itself. But the dialog helpers are being reworked across the app, and this view model should follow the new signature rather than shape it.

Other files are moving the same way. The fish-mode waypoint view model switches ShowTextInput arguments to prefilledText and confirmButtonText, and the new repository tests import the shared GearType. Other gear view models probably call GetAllForGearType with the local enum or build TextInputAction the old way. A project-wide search for textInputType:, the old image helper name and local GearType passed to the brand service should catch them.

Tests should pin down three things. LoadBrands must request brands for the shared Vessel type. Setting SelectedManufacturerColor must load the colour's image when it has one, fall back to the kayak's image otherwise, and do nothing when both are blank. The year prompt must still raise an action with Integer input, and the HIN prompt must still request all caps. A check that the user-defined model callback leaves SelectedKayak non-null would also guard the SaveCommand path that depends on it.